The zip reader only recognises folders that have their own directory entry in the archive. Many zip tools write file entries only, so an archive holding just "a/b/c.txt" has no "a/" or "a/b/". Today such folders do not exist for the reader. The file inside is also dropped from every listing, because its parent folder is unknown. Implied folders should exist, be listed under their parents, and hold their files, just as explicit folders do. Otherwise archives from common tools appear to be partly empty.

When the reader builds its file map, it adds a new list to `_directoryList` and an index to `_directoryMap` only when an entry is itself a directory. Each entry is then placed under its parent. The parent is found by a `TryGetValue` lookup on the lower-cased parent name, and if that lookup fails nothing happens. A file whose folder was never written as an entry therefore lands in no list at all. `EntryExists` checks only `_entryMap`, so a folder name with no entry of its own is reported as missing. The separate `directoryIndex` counter simply tracks the list count.

I want a parent lookup that creates what is missing instead of giving up. When a parent name is not in the map, the reader should give it an index at the end of `_directoryList` and record it in `_directoryMap`. It should then find or create that folder's own parent in the same way, recursively, and add the new folder there as a directory `EntryInfo`, or to the root list when it has no parent. The folder is registered before the recursion, so every level is created only once. I drop the counter and use `_directoryList.Count` directly, so the recursive helper and the main loop cannot drift apart. I prefer this to a second pass over the finished map, because folders appear in the order they are first met.

Order matters. If an explicit directory entry appears after a file inside it, that folder already exists and is already listed in its parent. Calling `Add` again would throw on the duplicate key and also list the folder twice, so an explicit directory already in the map has to be skipped. Keys stay lower-cased, while the stored `EntryInfo` keeps the name as first seen. For `EntryExists` I also check `_directoryMap`. I reject null and empty paths explicitly, because the root is stored under an empty key and should not count as an entry. The code just before the directory check probably registers the entry in `_entryMap` ahead of my skip; that still needs a look.

A test should build an archive in memory with only "a/b/c.txt". `EntryExists("a/b/")` should be true. `GetDirectories("a/")` at the top level should return just "a/b/". `GetFiles("a/")` over all directories should return "a/b/c.txt".